On the order-received page, removing checked orders from the grid misbehaves when the grid is paged. Checking orders on any page after the first drops or keeps the wrong rows, and all rows on other pages are lost from the session list. Only the checked rows should be removed.

Right now the handler builds the new table only from the rows that dgOrder.Items holds, importing each unchecked one by using myItem.ItemIndex as an index into the session DataTable. ItemIndex counts from the start of the page being shown, not from the start of the data. On page two or later that index points at the wrong source rows. Rows on pages not being shown never get imported at all, so saving dtnew back into Session["OrderRecv"] throws them away.

I'm turning the loop around. First I record which source rows are checked, using CurrentPageIndex * PageSize as the offset, or 0 when AllowPaging is off. Then I walk every row of dtdata and import whatever was not marked. That way rows on other pages stay put. A test should page forward, check an item, and confirm that exactly that row is gone while the total count drops by one.